The creator's edit screens offer only a few blunt exits: finish with Done, cancel, or go back. I cannot save my work and keep editing the same item, and I cannot throw away unsaved changes while staying in the editor. Cloning the selected item works only from its button. Other parts of the editor also need a simple yes/no prompt that runs something on either answer, and a shader setting for new materials. Without these, every checkpoint costs a full exit and re-entry, and long edits are easy to lose.

The creator UI already has a message box. It holds a "Message" text and two template buttons, MessageBox_btn1 and MessageBox_btn2, and AreYouSure uses them. I want a general yes/no form of that dialog that takes a message and two actions. I'll follow the same pattern. I clone both template buttons through MCCreatorController._instance.gInstantiate, parent the clones where the templates sit, zero their local position, hide the templates and show the box. Each clone's click reactivates the templates, destroys both clones, and hides the box, and only then runs its action. That order matters because an action may well open another dialog. If the action ran first, the teardown that follows would close the new dialog and show the templates again. Either action may be null, so I check before calling. Destroy is deferred to the end of the frame, but the clones are already detached from any further use, so a double click should not matter much. A test should confirm that each answer runs its action exactly once, that the templates end up active, that a null action is harmless, and that a dialog opened from inside an action stays visible.

For save-and-continue, I reuse the controller rather than write a second save path. FinishEdit probably resets the current mode, so I read CurrentMode before calling it. Then I switch back into that mode with CreatorSwitchMode, which reopens the freshly saved item the same way the normal flow does. Revert follows the same idea with CancelEdit and StartEdit on the captured mode. That drops pending changes and reloads from the saved item without leaving the screen. Tests should check that after a save-and-continue the saved data holds the edits and the editor is in the same mode. After a revert, the editor should show the saved values.

Cloning simply forwards to ButtonClickClone with a null button. I still need to check that the handler never touches its button argument, or it will throw when called this way.

Finally, I add a public baseShader for new materials. The colour picker should use it when set and fall back to the glow cube's shader otherwise. The picker code needs that fallback, and its null case needs a test.